When a test helper times out waiting for a condition, its exception message dumps each open form's type, visibility, enabled state and some DFCU progress and address text. That output is noisy, depends on DFCU state, and is hard to read. The timeout message should simply say which forms are open, listing their type names.

WaitFor polls the condition every 50 ms. Once the stopwatch passes the allowed seconds, it throws a TimeoutException. To build the message it calls Window.Invoke, and for every form in Application.OpenForms it joins GetType.Name, Visible, Enabled and DFCU_Text(). DFCU_Text reads DFCU.GL_PROGRESSTEXT, which may be Nothing, and Window.DINFO_ADDRESS.Value. The same DFCU string is therefore repeated for every form, whatever the form is. The message also ties this general-purpose helper to DFCU and main-window state that has nothing to do with the condition being awaited.

I'll reduce the message to an "Open: " prefix followed by the comma-joined form type names. I'll keep the Invoke so that OpenForms is still read on the UI thread. With DFCU_Text gone I can delete the function. I should search the project for any other callers of DFCU_Text before deleting it. Even with no forms open, the join gives just "Open: ", so that case is fine. A test can force a timeout with a condition that is always false and a short seconds value, then check that the message starts with "Open: " and lists the open form type names.